The shared utility class has no common helper for joining two strings, for getting a text's SHA-1 as lowercase hex, or for quitting the game with an option to save PlayerPrefs first. Account code needs these, and without them each caller writes its own version.

Right now the Utility class holds small wrappers such as the generic Enum.Parse helper. There is nothing for hashing text or for leaving the game cleanly. So I am adding three static helpers that fit that style.

For the hash I encode the text as UTF-8. I call the static SHA1.HashData so there is no hasher instance to dispose. I turn the bytes into hex with Convert.ToHexString and then lowercase the result with ToLowerInvariant, which avoids hand-writing a StringBuilder loop. Convert.ToHexString and HashData need a recent .NET API level, and I still need to confirm the project's scripting runtime provides them. A null text will throw at the encoding step, which I accept. An empty string hashes normally.

GameExit calls PlayerPrefs.Save only when bSave is true, and then calls Application.Quit. This assumes the file already imports UnityEngine, which I should check. AppendString is a thin wrapper over string.Concat.

Tests should compare GetSHA1 output with a known digest, including the empty string, and check that the hex is lowercase.